The main viewer form has a few sloppy identifiers that make the code harder to read and search. The File menu field carries a stray "1" suffix, the "Find selected byte" menu item is spelled with an odd capital I ("fInd"), and the Save Selection toolbar button's click handler still has a generic default-style name that says nothing about what it does. Please give these clear, conventional names so the form code, designer code and handlers read consistently. Nothing the user sees or does should change: menus, shortcuts, icons and enabling should behave exactly as before.

Right now the designer code declares and wires a File menu item as fileToolStripMenuItem1, even though no other File menu item exists for it to be distinguished from. The "Find selected byte" item under View is declared as fIndSelectedByteToolStripMenuItem, with a capital I that looks like a typo. Its icon is loaded through resources.GetObject using a key built from that same misspelled name. The Save Selection toolbar button is already meaningfully named toolStripButtonSaveSelection, but its Click is hooked to ToolStripButton1_Click, a leftover generic name that hides the fact that the handler simply calls SaveSelection.

This is pure naming cleanup; no behaviour is meant to change. I want fileToolStripMenuItem, findSelectedByteToolStripMenuItem and ToolStripButtonSaveSelection_Click. For each item I rename the field declaration, the constructor call in InitializeComponent, the comment header, the Name string, and every reference, including the arrays passed to menuStrip1.Items.AddRange and viewToolStripMenuItem.DropDownItems.AddRange. Text, Size, ShortcutKeys (Control plus B for find selected byte) and the order of items stay as they are.

I could leave the fields alone and only fix the handler, or rename through the designer UI. I prefer editing all the references together so the field, its Name string and the comment header match. That way a search for the name finds every use. I am not touching FindSelectedByteToolStripMenuItem_Click_1. Its odd suffix is worth a later look, but I want this change kept to the three names in question.

The subtle part is the icon. Once the GetObject call asks for "findSelectedByteToolStripMenuItem.Image", the form's resource file has to contain an entry under that new key. If the old key stays, the lookup probably returns null and the menu item quietly loses its image rather than failing to build. So the matching resx entry needs a look and probably a rename. Likewise, changing the Name strings only matters if something looks items up by name at runtime; I doubt anything does, but a search for the old strings is cheap.

Outside the designer file, two places need updating. The code-behind that refreshes control state sets fileToolStripMenuItem1.Enabled and fIndSelectedByteToolStripMenuItem.Enabled; both must move to the new field names, with the same conditions as before. The handler definition ToolStripButton1_Click in the form code becomes ToolStripButtonSaveSelection_Click, still calling SaveSelection, to match the new subscription. Because these are fields and methods, any reference I miss fails to compile. I will still search the project for the old spellings, including resource keys and any strings.

For verification, a clean build is the main check that every reference moved. Beyond that, a test or quick check should confirm three things. The find-selected-byte menu item still ends up with a non-null Image after the form is constructed. The File menu and that item still follow the same enabled state as before. Clicking the Save Selection toolbar button still reaches SaveSelection. A test constructing the form and asserting the item's Image is not null would catch a forgotten resource rename, the one mistake the compiler cannot catch.